Mapping allergen rows from the HFSQL database fails with an overflow error when an allergen id is larger than a 16-bit integer allows. Allergens with such ids should load normally, so that they stop breaking the listing or lookup that reads them.

MapperAllergen.Map builds an Allergen from a dynamic row, and it turns model.id into a number with Convert.ToInt16. Any id above the Int16 range throws an OverflowException, as the doc comment says. Color and name are plain string casts and are not involved. Ids in the table can grow past that limit, so the 16-bit conversion is the problem. Widening it to Convert.ToInt32 matches the common size of an integer key and lets those rows map. I also update the summary so it names Int32 and its range.

Allergen.Id has to accept an Int32. I still need to check its declared type, and any callers that store or compare the id as a short. An id beyond the Int32 range still overflows, which the comment keeps stating. A test should map a row whose id is just above the Int16 maximum and check the value, and should also check that a small id maps the same as before.